When the message prompts load, each row's ID box shows the wrong digits. For a stored key like "13436" it shows "34" instead of "36". Saving the page again writes the prompt back under a different key. The ID box should show the prompt's real ID, so a load followed by a save leaves the stored prompt as it was.

Right now the ID box is filled from `syscode.Substring(1, 2)`. That takes the second digit of the "13" prefix and the length digit, so it is not the ID at all. The row jump above 30, though, is read from `Substring(3, 2)`, which is the prompt's ID. A prompt saved as ID "05" with length 6 is stored as "13605". On reload its box reads "36", and the next save sends "13" plus "36" back to UPDATESYSTEMSETTINGS. I could change how the key is built on save, but the stored format is already fixed. Reading the ID from characters 3 and 4 also makes the ID box agree with the row a prompt jumps to above 30. The neighbouring comment has to say "36" from characters 3 and 4.

The five-character requirement, the jump above 30 and the length box read from character 2 all stay as they are. A jump to a row with no boxes still throws.

A test should save key "1305", rebuild the key from characters 3 and 4 of the stored key, and save again. Both rounds should leave exactly one row, "13605", with its description and type intact.